The web gateway test that reads a variable of a running project builds its alarm system (numeric alarm "Level" in group "Tank", value 3 raising "High") and its cyclic trend archive "Kiln" inline. Other runtime tests probably need the same project setup, so this block would be copied and could drift. The alarm and trend configuration should be defined once and shared across tests. Each test should still be able to choose the alarm priority; this one uses 5.

Right now VariableOfARunningProjectIsReadThroughTheGateway takes the project file from Host.NewProject with the variable, language, user manager, alarm and trend servers. It then builds a whole Pfm.AlarmSystem by hand: an "Alarm" class, a "LevelLimits" value alarm type whose "High" value is 3, and a numeric alarm "Level" of priority 5 in group "Tank" watching the variable "Level". It also builds a Pfm.TrendSystem with the cyclic archive "Kiln", scanning every 500 ms and recording "Level". None of this is specific to the gateway. It describes a standard test project, and other tests will probably want the same setup.

I'll move the setup into a static helper on Host, AddLevelAlarmAndTrend(projectFile, alarmPriority), placed next to NewProject. Host is already the place tests go to build projects. The priority is the one value a test plausibly wants to vary, so it becomes a parameter with a default of 0. Everything else stays fixed, because the names "Level", "Tank" and "Kiln" are what the tests assert against. This gateway test passes alarmPriority: 5 explicitly, which keeps its current behaviour. The helper still expects "Level" to exist as a variable, and NewProject presumably provides it.

The user manager setup stays in the test. I also need to update the comment in the test so it mentions the "Kiln" archive. I should check whether other tests that build the same alarm and trend systems can call the helper too. A separate test isn't needed. The existing gateway test, if it still passes with priority 5, shows the helper produces the same project as before.